In the spatial stand growth simulation, trees in the sapling category do not get their sapling height growth or sapling diameter assigned. Those branches only run for trees in the plant category. Saplings therefore fall out of the height and diameter updates during projection, so their development is wrong. Saplings should get these sapling-specific updates.

There are two spots that branch on tree category. In the mortality/height-growth loop, the branch on TreeCategoryResidual compares against TreeCategoryType.Plant. It calls UpdateAfter on the temp prediction unit, then PlantHeightGrowthFunction.AssignSaplingHeightGrowth. Later, the branch on TreeCategory, which follows the volume assignment for the preceding category, also tests Plant and then calls PlantDiameterFunction.AssignSaplingDiameter. The called methods are clearly meant for saplings, but the condition selects plants. Trees whose category is Sapling probably get no height or diameter update from either branch, and plants get the sapling treatment.

The fix is to switch both comparisons to TreeCategoryType.Sapling and keep the called functions as they are. It is a simpler change than renaming the sapling methods, and the method names show what was intended. I still need to check whether Plant-category trees get handled somewhere else in this file or whether they now drop through unhandled. I also need to confirm that residual category and current category agree for saplings. A test should pin down that a Sapling tree's height and diameter change after a growth step, and what happens to Plant trees.